In the simulator's monitor views, timer and counter values come out wrong. Lowercase t/c names are meant to give the current value and uppercase T/C names the preset, but both spellings read the same value. The rung views read three words per device (current value, preset, status), so the first two always match, and for a running TIM the display never shows a count moving away from the preset. Reading and writing through the monitor should keep current value and preset apart for both timers and counters, so what the simulator shows matches what the PLC holds.

In this part of the monitor and simulation manager, the word and double-word read helpers and the two write helpers all resolve a bare timer or counter operand by its first character. For the timer type, currently named n, both 't' and 'T' become Tn. For the counter type, hn, both 'c' and 'C' become Cn. The comment above the first switch says 't' selects tn and 'T' selects Tn, so the code does not do what the comment says. Both branches give the same type, and the simulated PLC gets the same request for the current value and for the preset.

ReadTimerCounterValues has the same fault and makes it more visible. For each device it sets operandType to Tn, reads, sets it to Tn again, reads, and then puts it back to n for the third read. The comment there explains why: restoring it makes the switch match the same case on the next loop pass. So words 0 and 1 of every triple are the same value, and the counter branch has the same fault with Cn. The root cause is that the enum member names give no way to tell current value from preset. Tn and Cn each have to do both jobs, and the names n and hn are unclear enough that this mix-up is easy to miss.

I will not just add lowercase variants next to the odd names. I want to use names that say what they mean: Timer and Counter for the bare device, TimerCurrent and TimerPreset, CounterCurrent and CounterPreset. Then 't' maps to the current value and 'T' to the preset, and the same for 'c' and 'C'. In ReadTimerCounterValues the order becomes current, then preset, then the restored base type. The restore step has to stay, because it keeps the switch on the same case for each allocation offset. The comment on the first switch also needs rewording to describe current and preset.

For edge cases: the switches still assume OperandString is not empty, as the comment says, and any other first character still leaves the type unchanged. The two write helpers set a_MonitorOperand.OperandType or monitorOperand.OperandType in place, and the double-word write passes it through GetOperandTypesForIndirectionDevice. That function, and ReadWordOperand and ReadDoubleWordOperand in the simulated PLC, must understand the new members and send each one to the right storage. I still need to check that. The Index case in the write path keeps its current mapping.

Other code has to change with this. The enum definition needs the renamed and added members, and every other switch or lookup that uses n, hn, Tn or Cn has to follow. I will search the whole solution for those names instead of trusting the compiler alone. Timer-equivalent two-input elements also need a raw monitor type. They should return the 16-bit integer type, so this manager can refine slot 0 to the current value and slot 1 to the output bit, the same way it does for a real timer.

The test should drive a small program through the monitor path. TIM T0 has preset 30 and runs under I0. CNT C0 has preset 5, with I2 and I1 loaded ahead of it, and I1 is pulsed twice. After about 350 ms the test calls ReadTimerCounterValues on "t0" and "c0". The timer's current value should be between 1 and 27, which shows it has moved away from the preset. The timer's preset should be exactly 30, and the counter should read 2 and 5. The range check keeps the test stable under scheduling jitter. It still fails if current value and preset are mixed up again, because then the first two timer words would be equal.